The practice greens test stops at the database. After a restart it reads the stored green performance straight from the store, but it never checks what the player actually sees. Nothing confirms that the session's row in the practice history offers its greens, or that opening them shows the figures from the range. The test should follow the player through that path. After a restart, a signed-in player opens practice history and finds the session's row marked as having greens. Opening it should show the same target, club, distance, shots, hits, misses and accuracy as the in-session performance view did.

Today the test signs a player in offline by setting offline mode, building a "golfer" profile and marking the user logged in. It plays a green on the range with one hit and one miss, closes the green and takes one more shot. It then checks the settings performance item. After the shutdown and `Restart()`, it calls `DatabaseManager.GetTargetGreenPerformanceForParentActivity` with the activity id it saved before. It asserts one stored record with field, club, shot and hit counts and a distance. That proves the data lands in storage, but not that the history screen finds and shows it, which is what the player depends on.

I want the final check to go through `HistoryPanel`. I load the Main scene, open the practice tab with `practiceButton` and `UICall_OpenPracticeHistory()`, and expect exactly one `HistoryRowLabels`. Its `PgAvaialbeSprite` should be active. Calling `OnPGButtonClicked()` should fill `PerformancePanelMenuView` with exactly one `TargetPracticePerformanceItemView`. Those labels should match the ones the settings view showed during the session. To keep that comparison honest I build the expected values once: the "TARGET: Easy1 / CLUB: 7 Iron" header, the rounded yards, then "2", "1", "1" and "50%". A small helper reads the six labels off any item view, and I use the same helper for both views.

For history to find the session, the offline login probably has to look more like a real one. My guess is that history queries per user and needs a session to hang the activity on. So I fold the login into a helper. It writes a `Data.User` row with id 501 and user name "golfer" through `DatabaseManager.InsertOrUpdate`, does the existing three calls, and then calls `ApplicationDataManager.instance.StartSession()`. Whether id 501 is what the history lookup actually keys on still needs a look. After `Restart()` the in-memory login is probably gone, so I call the helper again before loading Main. Because the helper uses insert-or-update, writing the row a second time should be harmless.

The test scene builder also needs work. The history performance panel it builds has no practice green item prefabs. Without them, `OnPGButtonClicked` probably has nothing to instantiate. So where the builder sets up `PerformancePanelMenuView`, I call `PreparePracticeGreenPrefabs()` before the panel is deactivated.

I also reconsider the shot taken after closing. The current assertion says neither the hit nor the miss indicator lights up. What matters to the player is that this shot does not count toward the closed green. The figures already pin that down, because shots stay at "2" in both the settings view and history. I drop the indicator check rather than keep a claim about display state that isn't the point. I reword the comment so it says the later shot is not one of the green's shots.

The test should pin a few things. There is exactly one practice row for the session, and it shows the greens marker. Opening it gives exactly one green item, whose six labels equal the in-session figures. The error list stays empty. Comparing labels rather than raw fields means the distance is checked as the rounded yards string, not to two decimals as before. I accept that, because it is what the player reads. The raw stored distance is still covered indirectly, since the history item reproduces the same rounded value.